The AD9208 chip code, including the ADS7-V2 FPGA file, carries many using directives for namespaces it no longer needs. They clutter the files and hide what each one actually depends on. They should go, with no change in behaviour.

In the ADS7V2 FPGA file I want to drop the imports for DortaTor.Csa.Base, DortaTor.Csa.Documents.DataSheets, DortaTor.Csa.Evaluation.Devices.Tasks and DortaTor.Csa.Tasks. The remaining namespaces (Boards, Capture.Standard, Chips, Devices, Parameters, Converters, Objects) probably cover every type the class uses. The risk is an extension method or a type name that only resolves through one of the dropped namespaces, so a build is the real check. I am only removing imports, not rewriting code to work around a missing one. The same cleanup runs through the sibling files, such as the ADS8V1 FPGA, the analog-input sequence and the helpers.

Where trimming leaves something unresolved or ambiguous, I fix it there. That is why the NavigateToPathTransaction context now gets an explicit IObjectNode cast, and why Widgets.Radio becomes Widgets.RadioButton. Tests should confirm the chip still loads and binds to its FPGA, that ConfigureChannels still sets up the DDC channel and lane rate as before, and that sample-count validation is unchanged.